Editing or deleting a product's current rate from the current rates window does nothing useful today. The window keeps no row ids, so the edit and delete calls receive no real id and match no saved rate. Yet a product's effective date already names its rate. A user who changes a rate and its date, or removes a rate, should see exactly that saved rate updated or removed. Today the change is silently lost, and the rates the product uses stay wrong.

Right now EditCurrentRateDetails updates tCore_CurrentRates by iId, taking objCurrentRate.ID. DeleteCurrentRateDetails deletes by iId and iItemId, taking an iCurrentRateID. The window that calls them only knows the product and the effective date of each row, not an iId. So the where clause probably matches nothing, and the transaction still reports success. The insert path already stores a rate with its iItemId and iEffectiveDate, so the pair of product and date is the natural key to use here.

I'll change the edit so that it finds the saved row by the product and the date it was saved under. It then sets the new rate and new date. I need to keep the meaning of the existing parameters straight. objCurrentRate carries the new values: ItemId, Rate and the new EffectiveDate. The int iEffectiveDate argument becomes the old date that identifies the row, which I'll document in the summary. Delete becomes iEffectiveDate plus iItemId, and I'll rename its first parameter because it now carries a date, not an id. The callers in the web layer have to pass the date in place of an id, and those call sites still need a look.

There is one edge case. If two rows share a product and a date, both are edited or deleted together. I assume the insert path keeps that pair unique, but I haven't checked it. Moving a rate onto a date that another row already uses would also make duplicates. Tests should pin down four things. An edit changes only the row of the given product and old date, and moves it to the new date and rate. A delete removes only that product's row on that date. Other products with the same date are untouched. An unmatched date changes nothing and returns empty.